The game-over screen code is hard to read because its local variables have generic or misleading names. In both show-screen coroutines a loop variable called `transform` shadows the component's own `transform` property, and it sits next to a throwaway `componentsInChildren` array. The two start methods hold the ending text in a variable named `str`. Similar vague names such as `original`, `item`, `obj2`, `clip1` and `i2` are spread across other UI and game code. I want these renamed so the code says what each value is. Behaviour must not change.

Right now `ShowScreenDiedAway` and `ShowScreen` first put the result of `GetComponentsInChildren<UnityEngine.Transform>()` into a local `componentsInChildren` array. They then loop over it with a variable named `transform` and set each child's `gameObject.layer` to the "Default" layer. Inside a MonoBehaviour, `transform` already means the component's own Transform. The loop variable shadows it, so someone skimming the loop body could believe the panel itself is being changed. `StartScreen` and the similar method above it store `endString` in `str`, upper-case it, and pass it to `TeletypeText`. Nothing is broken. The names simply hide what the code means.

My plan is to call the loop variable `child` and put the `GetComponentsInChildren` call straight in the foreach header, since the array is never used after the loop. I will call the string `endText`. I could also collapse the string handling into a single `endString.ToUpper()` expression and drop the intermediate variable. I am choosing not to, and keeping the statement structure as it is, so the rename changes nothing that could affect behaviour: the QuitButton wiring and the `isEnabled = false` line stay in the same order as before. Moving the call into the foreach header is still evaluated once, before the loop starts, so iteration order and results are unchanged.

The same patterns show up elsewhere, and I want them fixed in one pass so names stay consistent. GUIDayEndScreen has the same layer loops, and `AddTextItem`/`AddNPCItem` use `original`. GameMain has `item`, `obj2`, `clip1`, and `original` in `LoadAvatar`. GUIStory has `text`. There are also species checks written as a bare `3` that should compare against `Character.SpeciesType.Mouseman`. That is only correct if the enum value is actually 3, so I need to check that enum before I make the swap. A rename inside a method can still shadow a member of the class, as `transform` does, so I will check each method for an existing `child` or `endText` local.

No new test is required for behaviour. The checks that matter are that the project compiles and that the game-over and day-end screens still move their children onto the Default layer, set `cullingMask` to 1, keep Quit disabled until the teletype finishes, and show the upper-cased ending text.